In the restore-factory check, the local holding the model resolved from the "Send to" target is named `ci`, which says nothing about what it holds. It should get a name that reads as "the printer the user chose", so the guard condition is clear to the next reader. Behaviour must not change.

The handler looks for a TypeA printer on USB in `u`. It then resolves the "Send to" target through `ModelForTarget(target, installed)` into a local called `ci`. If there is no USB TypeA device and `ci` is null or not in group "TypeA", the handler shows the message box and returns. The name `ci` is unclear, and the guard has to be read against the comment to see that it means the model the user picked. I am renaming it to `chosen`, which matches the comment's wording about the printer chosen in "Send to".

This is a pure rename. The null check, the GroupId comparison, the message text and the early return all stay exactly as they are. I still need a look at whether `ci` is used further down in this method past the lines in front of me, because every later reference has to follow the rename or the build breaks. No test change is needed beyond confirming that it compiles and that existing behaviour is unchanged.